The low-level Shtrikh transport code scatters the same timing literals across the serial, TCP and protocol layers. These are the 15 s read, 8 s write, 4 s connect, the 500 ms drain read and the four-read NAK/ACK loop. They are easy to let drift apart. They should be defined once, so both transports and the protocol stay in step and can be tuned in one place.

In this protocol file, the drain loop sets stream.ReadTimeout to a bare 500 so that draining stale bytes ends quickly, on a TimeoutException or an IOException. ReadResponse loops over at most 4 reads, with NAK and ACK each using up a read and only STX returning a reply. The serial and TCP transports each hard-code 15000 for read and 8000 for write. The TCP one also has a local 4000 ms connect constant. Nothing ties these copies together, so changing one silently diverges from the others.

I'm pulling them into one static LLevelTimeouts class with named members: DrainByteReadMs, MaxNakHandshakeCycles, StreamReadMs, StreamWriteMs and TcpConnectMs. I'm using that instead of per-file constants, because the values are shared across files. Behaviour must not change, so each member keeps its current value. The TCP timeout message should print the same number. A test should assert these values and that both transports apply identical read and write timeouts. Comments that hard-code "4 seconds" probably need a look.